Closing a modal that was opened on top of another modal also hides the dimming overlay, so the modal still open underneath sits there with no overlay behind it. The overlay should stay visible until the last open modal has been closed.

UIModal keeps a modalHistory list of the modals that are open. In both close paths, the method that ends just before HideAll and the one that pops the last entry of modalHistory, the code removes or deactivates a modal and then always calls modalOverlay.cachedGameObject.SetActive(false). When modals are stacked, closing the top one therefore drops the overlay even though others are still in the history. The overlay should follow how many modals are open, not the fact that one was closed.

The fix is to turn the overlay off only when modalHistory.Count is zero after the removal. I'm not adding reference counting or asking callers to manage the overlay, because the history list already holds the count. HideAll probably clears everything and still hides the overlay, so I should check it but likely leave it alone. A test should open two modals, close one and confirm the overlay stays active, then close the second and confirm the overlay turns off. It should also check that closing the last modal in the first method turns the overlay off.